When I cut or copy a work row together with its quantity description rows on the quantities sheet and paste them somewhere else, the pasted work row's quantity still refers to the rows it came from, or is not refreshed at all. It should sum its own description rows in the new place, so the amounts match what the user sees. Undo should put everything back. Today the quantities sheet also has almost no tests that drive it the way a user does. I want that behaviour covered: typing a work code, describing a quantity, changing a price, and cut, paste and undo.

In the paste routine of GridTLQT, each pasted row is first checked for whether it is a work row that must join the group refresh list, _RefreshNNCGroups. A work row is one whose column 2 holds anything other than "", "Ñ", "@" or "#". The check reads aRows(Row)(2) before the loop over reCells writes the pasted values into that row. So it judges the destination row's old content, not the row being pasted. When a work row is pasted onto empty rows, column 2 is still empty at that moment. The row is never listed, and its quantity SUM is never set over the detail rows that now sit under it. It keeps pointing at the rows it was cut from. The opposite can happen too: pasting plain rows over an old work row lists a row that is no longer a work row.

The fix is to move the check after the cell-writing loop, so mCV is read from the pasted content. The RowIndex assignment stays where it is, because nothing in between changes it. I could instead parse column 2 straight out of reCells, but the write loop maps pasted columns through soCot and DCot. Duplicating that mapping would be fragile, while reading the row after it is written reuses the same mapping. The Contains guard still keeps a row from being listed twice.

Edge cases: a paste that stops early because Row goes past reRows.Length - 1 leaves the loop before the check, which is the same as today. A pasted row whose column 2 is "@" or "#" still does not join the list. I have not traced how _RefreshNNCGroups is consumed after the paste. I expect it rewrites the KL formula as a SUM starting at the row below the work row, but that still needs a look to confirm.

For tests, the existing QuantitiesSheetTests only build the grid without its host. I want a fixture that shows the sheet the way Form1 does: a uMainContents on a form, with the item editor's quantities tab selected. It also needs a fresh project from cDuAn.CreateDefault and HMIndex 0. The book comes from a one-work unit-price book written to a temp .dge file and loaded through DGCollect.Load. mThongTinPB.SoCVMax is raised to 200 so works are allowed, and StartUpOK is set. Typing goes through txt_Focus, with a key press to start the edit and Enter to commit; OnKeyDown is reached by reflection. On Dispose the fixture must put back DGCollect, MyHMEditor, SoCVMax and StartUpOK, and delete the temp folder, so other tests are not affected.

The first test should pin down the basic flow. Typing AB.11111 brings in the name, the labour price and the material V001. The description "2*3+1" on the row below turns into "2*3+1 = 7" and sets KL to 7. From KL, GTVL and GTNC come out as 7000 and 140000, and typing a labour price of 30000 gives 210000.

The second test covers the bug. Cut rows 5–6, paste at row 8, and check that DGNC's formula moved to W9. KL must contain "SUM(L10:", meaning it sums its own description row and not the old ones. The description text must arrive on row 9. Two Undo calls must then clear row 8 and restore row 5 with KL equal to 7. The header comment that kept these sheets out of the test build should be updated, since they now run through their own methods.